When editing a BACnet server object in the conversion dialog, there is no way to see or choose which MAP table (from the configured map tables) the object uses. Users need to pick a table, or none, and only multistate objects should be allowed to change it.

The frmSelectConversion dialog currently has a constructor that takes filters, operations, the internal and external ConversionObject and the two protocols, then builds its buttons and sets AcceptButton and CancelButton. It knows nothing about BACnet MAP tables. I'll add an overload that chains to that constructor and additionally takes the list of BACnetMAPState tables, the current map index and whether the object is multistate. A chained overload keeps existing callers working; adding parameters to the original would force every call site to change. I'm assuming a numeric _mapIndex control already exists in the form; that needs a check.

Edge cases: a null or empty mapTables list sets the maximum to -1, so only "none" is valid. An incoming index that is negative, or above the maximum (255, as a "none" value, only when there are 255 or fewer tables), falls back to -1. The control is disabled for non-multistate objects. Callers editing BACnet server objects still have to switch to this overload and read the chosen index back. Tests should cover the clamping and the enabled state.